The on-reels wild side experience currently stamps every symbol on the machine's reels, not only the wilds, so a spin with no wild still produces a "win" that covers the whole grid. It should mark only the wild symbols that actually land. With no wild there should be nothing to show. This matters because players see wild stamps on symbols that are not wild.

In OnReelsWildDirector, the experience-win path loops over every Reel in reelSystem.reelsList and every Symbol in reel.symbolList. It builds an OnReelsWildSymbolData for each one, with IsInFreeSpin false because the data only drives display. The comment says this outright: every symbol is included, so the list is empty only when the reels have no symbols. That is the bug. The fix is to skip any symbol whose symbolIndex is not OddsData.SYMBOLS.WILD. Then the list holds only the wilds, and a spin without wilds leaves it empty, which probably means no win. How the caller handles that empty case still needs a look. I could filter on resultSymbolDataList from the spin result instead, but the display data is built from the reel Symbols. Filtering them in the same loop keeps the stamped positions tied to what the reels actually show. The stale comment has to be replaced as well.

The test should build FirstScene and force the reels to W, N1, N2, N3, N4 through SlotTest.SetReels. It then opens the machine, captures the spin result from onSpinStart, and spins. Next it asks a director built on view.getReelSystem() for the AFTER_SCATTER_DISPLAY win. It should pin three things. The result must contain between one and three wilds. The side-experience data count must equal that wild count. Every entry's Symbol must have the WILD index.